The club search sends the typed query without URL encoding, so a space, '&' or '+' in a club name or email alters the request. Names with letters outside ASCII, like "Café" or Greek text, do not encode correctly either. Searching should find a club by any email or name, whatever characters it contains.

Today SearchClubs adds the raw query straight after "query=". That is the first thing to fix, and HTTPCall.UriEncode with encodeSlash set to true is the obvious tool. But UriEncode has its own problem. For any character other than an ASCII letter, a digit, '/' or one of "_-~.", it calls Convert.ToByte(ch). That only works for values up to 255. "é" comes out as a single %E9 byte instead of UTF-8, and something like "Ω" probably throws an overflow. So I fix UriEncode itself rather than writing a second encoder next to it.

For each such character I take its UTF-8 bytes and emit each one as an upper-case %XX. A surrogate pair has to be encoded as one unit. Otherwise each half goes through UTF-8 alone and becomes a replacement character. So I check char.IsSurrogatePair and advance the index past the low half. '/' keeps its existing encodeSlash handling, and I update the doc comment to say the encoding is UTF-8. A test should search for "rival+fc@club.example", "Café" and "Ωμάδα" and expect exactly the one matching club each time.